SingleMenuPage does not compile and cannot show its product list. The row template's loader reads fields it never declares, and builds its ingredient chips through a nested loader type that exists nowhere in the project. Separately, the font keys in the application resources hold platform-specific strings, so a row that casts a looked-up font straight to string fails. Rows, including their ingredient chips, should build and render with the correct fonts.

Today `en.LoadDataTemplate` builds each product row. For the ingredient chips it creates an `eo` loader and gives it a lookup chain, but `eo` is defined nowhere. `en` itself reads `parentValues` and `root` without declaring them. The page constructor is about to create `en` with both set, so I'll declare them as plain internal fields. I won't write `eo` from scratch. The page already has `CreateIngredientTemplate` for the chip, so I'll fence the nested-loader block under `FOREIGN_CODE` and take the template from `root.CreateIngredientTemplate()`. One cost: the chips no longer search this row's elements before the page when looking up resources. That is probably harmless if those elements define no resources of their own, but I need to check.

The second problem is in `FindStaticResource`. When the key falls through to `Application.Current.Resources`, it returns the raw value. Callers cast it directly to string, and font entries like "AvenirHeavy" are `OnPlatform<string>`, so the cast throws. I'll convert an `OnPlatform<string>` to string with its implicit conversion and pass other values through unchanged. A missing key should still fail when the row is built. The other copies of this lookup in the sibling partial files need the same conversion.

A test should load a row from `ProductListDataTemplate` without throwing, and check that the ingredient layout has an item template. It should also check that looking up a font key returns a string, and that an unknown key still fails.